The game-loop class now lives in the GameFramework namespace, and the challenge code in SnakeBalls still refers to it as plain `Game`. Starting a challenge, leaving one, or going to the shop must still reach the framework's game instance to reload the game.

The challenge code reaches the game loop in three places. It calls `Game.Instance.CallManualLoadGameEnd()` after resetting `gameState.activator.SelectedIndex` to 0 and before opening the shop. It calls `Game.Instance.Restart()` when a challenge ends and the default skin is reselected. It calls it again when a challenge starts, right before `OnChallengeStart()`. The framework's `Game` is now `GameFramework.Game`, so the bare name `Game` in the SnakeBalls namespace probably no longer binds to it. It may not resolve at all, or it may clash with another `Game` in scope, such as the `Game` property that a `GameBehaviour` subclass inherits. I still need to check what this class derives from.

I could add `using GameFramework;` instead, but that leaves the meaning of `Game` to depend on what else is in scope. Writing the full `GameFramework.Game.Instance` at each of the three call sites is unambiguous and changes nothing else.

A test should pin down two things. First, starting or leaving a challenge runs a full load: the state goes back to MainMenu, and every `GameBehaviour` gets `OnLoadGame` and then `OnLoadGameEnd`. Second, a `ContinueManager` confirmation that is still pending then does nothing, because `IsGameOver` is false after the reload.